The BLE dashboard refers to the normal fuel level severity as "OK", but our severity enum only has Normal. The configurator also still compares against MeasurementSeverity rather than the fuel level type. The dashboard's name should resolve to the same state, so that both UIs agree on what counts as normal.

FuelLevelSeverity has Normal, Changing and Error. The BLE dashboard calls the healthy state "OK". ComConfiguratorViewModel compares _levelHealth.Severity against MeasurementSeverity.Normal in two places: StabilityBrush and the LiveStatus text. I could rename Normal or map the value at the dashboard boundary. Instead I will add OK as an alias equal to Normal. That way existing callers, and the "only Normal is green" rule, stay untouched. One thing to watch: OK and Normal share an underlying value, so ToString and parsing may give either name. Any code that serializes severity by name still needs a check. The view model comparisons change to FuelLevelSeverity.Normal.

While I am in this file, the fully qualified ValraDor.Res.Languages.LanguageManager calls for the 6500 and 7000 entries become plain LanguageManager, matching the other modules. That probably needs a using directive at the top of the file. A test should pin that FuelLevelSeverity.OK equals Normal, and that FromLevel still returns Error for 6500 and 7000.